The request-sending code in this connector depends on an XML serialization helper that lives in the JSON namespace. That is a misleading place for XML code. XML serialization should come from the project's XML utilities instead.

The shared HTTP post helper's content-type argument is also being renamed, so every call site here has to use the new name. After the tidy-up, callers should build against the new helper shapes.

The requests sent and what gets logged must stay exactly as they are today. The same XML has to be logged and signed, and the same content types sent for the text/plain and application/xml calls.

Today this file builds the request XML by calling `SerializeToXmlString()` as an extension on the request object. That method comes in through `using RAConnection.Json`. It is called in two places. In the cached branch it serializes and logs the XML even on a cache hit, when the cached PKCS#7 is what gets sent. In the non-cached branch the serialized string is logged and then the PKCS#7 is created. The three posting sites call `RACommunication.PostRequest` with a named argument `mediaTypeName`: two pass "text/plain" and the CA call passes "application/xml". The naming doesn't fit. An XML helper sits under a JSON namespace, and "media type name" describes a content type less directly than it could.

I'll call the static `XMLUtils.SerializeToXmlString(req)` and drop the JSON using. `XMLUtils` is already the home for XML handling (the CA connector uses `XMLUtils.PreParse`), so that is where serialization belongs. Keeping an extension method under a new namespace would also work. But it hides which utility class does the work, and it would leave two ways to do the same thing. For the post helper I only switch the named argument to `contentType`. I keep passing it by name so the string literal stays self-describing at each call site.

The main risk is a silent change in output. If the static serializer uses different settings than the old extension, the signed payload would change, and so would the debug log. Those settings include the XML declaration, encoding, namespaces and indentation. I need to confirm it produces byte-identical text for the same request. The cached path should still serialize and log even though it sends the cached PKCS#7, so that behaviour stays. I also have to find every other caller of the old extension and of `PostRequest` with `mediaTypeName`. Once the helper's signature changes, a stale named argument is a compile error. Anything else still importing the JSON namespace only for this method probably needs the same treatment.

Tests should pin down three things. First, serializing a representative request gives the same string before and after the switch. Second, the outgoing HTTP request on each of the three paths carries the expected content type: text/plain for the two signed posts and application/xml for the CA post. Third, on a cache hit the body sent is the cached PKCS#7 bytes, not the freshly serialized XML.